The menu screen code is harder to read than it needs to be. It has redundant casts on the transition alpha, hex literals for plain pixel sizes, and variable names that describe the wrong screen. I want these cleaned up so the code says what it means, with no change to how the fades or layouts look.

In this screen's draw setup, each branch divides a transitionMovementPercent by 100 to get the alpha for transitionShader. It reads its own value, the StartButton screen's, or the MainMenu screen's, depending on which screens CurrentManager holds. Every branch wraps the value in a (float) cast. That cast only matters if the field is an integer type, because then the division would truncate. Another screen already passes transitionMovementPercent / 100 straight into a Color alpha with no cast, which suggests the field is probably a float. I still need to check its declaration on the base screen before I drop the casts. Otherwise 50 would give 0 instead of 0.5.

I keep the four branches and their order as they are. This is a readability pass, not a change to which screen drives the fade. The same pass renames misleadingly named locals in the other menu screens to match the JoinGameSignIn screen they hold. It also swaps hex pixel literals for decimal ones. A test should pin down that a percent of 50 still yields alpha 0.5 in each branch.